The local helper that reads a labelled field from DISM image metadata gives its variables misleading names. The regex matches are called "all", and the one chosen match is called "values", even though it is a single match. This makes the parsing logic harder to read. The variables should be renamed to say what they hold, with parsing behaviour left exactly as it is.

Inside the Field helper, Regex.Matches collects every line that matches the label and keeps the result in "all". The last match, or Match.Empty when nothing matches, goes into "values". The plural name suggests several values, but it is one Match, and its Groups[1] is what gets checked and returned. I am renaming them to "matches" and "last" so the "last match wins" rule in the comment reads straight from the code. This is part of a wider cleanup of unclear names in other files, such as the tuple field One becoming Subfolders, and value2 becoming typeValue.

This is a pure rename. The pattern, the stricter separator for Version, the allowEmpty check, the exception message and the Trim on return all stay as they are. I only need to make sure no other reference to the old names remains inside the helper. Existing tests should pass unchanged. If coverage is thin, tests should fix three behaviours: a repeated label returns its last value, a CRLF line with trailing spaces parses cleanly, and a missing or empty field throws InvalidDataException.